Several bid-management pages have problems. A search keyword that contains a space is lost once you page past the first page of results. A page-size value in the query that is not a number makes the list and buyer pages fail instead of using the default. Bid XML files written on save leave out the mode and notice time. The stored XML file name is whatever the form sends, rather than a name in the bid XML upload folder. Rebuilt XML files and their directory entries should carry the node and first-node IDs. Tests should cover all of this.

The list pages build their paging links by hand. Going by the History page, the keyword is only HTML-encoded, and the href is written without quotes. A key like "玉 表" therefore ends the address at the space, and a browser follows a link that has lost part of the keyword. BidComplete_Manage probably builds its links the same way and needs the same fix. The fix is to URL-encode the key and quote the href. The test browser's Follow helper also has to read both quoted and unquoted addresses, stopping an unquoted one at white space the way a browser does. Otherwise the test would not see what a real user sees.

Page size is read with Convert.ToInt32 whenever txtPage is non-empty, so "x" throws. The guard only checks for null or empty, so "0" passes it. I'd rather read it with DataConverter.CLng and apply it only when the result is above zero. Anything else falls back to the default size, and I don't need a separate try/parse in each page. In my tests, node 306 gets three items and a request with txtPage=x must still list "共 3 条". The buyer-list tests cover both "x" and "0".

The helper that makes items now also sets FirstNodeID = 1 on the product. I add two "玉 表" items and one "玉镯" item under node 306. I open the list with a page size of 1 and the spaced key, then follow "下一页". The page must still say "共 2 条", which proves the filter survived the link. The History page gets the same check under node 404.

On the modify page, the XML written on save fills many fields from the competition record but not ModeID or NoticeTime. I set both from cinfo. The save test now posts txtNoticeTime of 30 and checks that the file holds <ModeID>1</ModeID> and <NoticeTime>30</NoticeTime>. The rebuild action ("更新竞拍XML文件") should produce the same content. For node 303, I check that the rebuilt file has the mode and <NodeID>303</NodeID>. I also check that its Directory.config entry records NodeID "303" and FirstNodeID "1". That FirstNodeID probably comes from the product, which is why the helper now sets it. Whether the rebuild code already fills these fields still needs a look.

The hidden hffilename field is stored as-is when editing. I want the stored name to always be the file name alone under /UploadFiles/xml/, whatever path the form sends. I write a Kept.xml at the site root and post hffilename "/Kept.xml" with state 2 on the copied item. The record must then read /UploadFiles/xml/Kept.xml, and the root Kept.xml must still exist afterwards. That shows nothing outside the folder is used or removed.

Edge cases to keep in mind are these. A null key has to encode to an empty string without throwing. A Form txtPage still overrides the query value only when it is positive. The first- and last-page links need the same quoting as previous and next, or the bug just moves to them. The paging assertions should check the "共 N 条" count and not a row's position, because row order is not something I want these tests to depend on.